When a commodity item is sent to the fiscal device under FFD 1.2, the final argument carries the wrong value: Tag1199 goes in twice, and the item's VAT sum (tag 1200) is never passed. Receipts should report each item's VAT amount correctly.

Right now `AddCommodity` receives its arguments by position. It gets `tag1059.Tag1199` second and then again as the last argument. The comment even presents this as intended ("Tag1199 is passed twice"). The last slot is the item VAT sum, so the device receives a rate code where it expects an amount. The fix is to pass `tag1059.Tag1200` in that slot and reword the comment to say the final argument is the 1200 VAT sum. Reordering the other arguments is not an option, because the device method's order is fixed. That also means every call site has to be checked by position, not by name.

A sibling `CommodityItem` path ends the same way with `(object)tag1059.Tag1199`, and it needs the same correction to `(object)tag1059.Tag1200`. Any other callers of `AddCommodity` probably deserve a look as well. For testing, I'd record what the device receives in a fake and assert two things. First, the second argument is still Tag1199. Second, the final argument equals Tag1200, including when Tag1200 is zero or unset.